On the phone, buying a box from the store and opening the draw scene lays the box out, but tapping it and then Skip does not close the scene and return to the store's results as it should. The phone box draw needs to end on the results panel, so the purchase flow can finish and return to the store.

In the mobile box draw controller, the branch that runs once the box is laid out plays the fx_light_start and fx_light_middle crossfades on TextD. It never moves animeStage.Basic into a stage that waits for input. Tap handling on the box or the Skip button probably checks for BoxAnimeStage.wait before it acts, so the taps are dropped and the scene never closes. The narrowest fix is to set animeStage.Basic to BoxAnimeStage.wait in that same branch, right after the crossfades, since that is the point where the box is idle. I still need to check that no later state in the animator overwrites that stage before the tap arrives, and that the cardDrawEnd_BoxA branch behaves the same as it does now.

The test drives the flow the store uses for a box answer. It builds a CardBoxLocal with two packs, each holding six copies of one card id, and passes it to DrawMainController.Self.SetBox. Then it waits, taps jar_largebox, waits, and taps Canvas/TextC. It asserts that the view deactivates and that ILContent.UICanvas is active again, then closes ResultCardsPanel_phone and leaves the store.